The shared outcome types now come from TMaxCommon instead of DalriNixCommon, and the MultiDialogo postalizer no longer builds. It still uses outcome levels that the new library does not have, such as AttenzioneDatiMancanti, AttenzioneControllare and Info, plus the TestoNegoziale error code. It also refers to the dispatch-status enum through an old qualifier. The postalizer needs to move onto the new vocabulary without changing behaviour. Problems that block a send must still block it, warnings must stay non-blocking, and a successful preparation must still read as a clean result.

The other validators have already been moved to TMaxCommon. CInvio and CFlusso now use EsitoOperazioneEnum.OK, AVVISO and ERRORE, with TipoErroreEnum.Nessuno in place of NonDefinito. The MultiDialogo client already uses OK where it had Positivo. The postalizer class is the one still written against the old enum members, so it fails to compile. The mapping I follow is the one those files set up: every blocking condition becomes ERRORE, every advisory becomes AVVISO, and every neutral starting state becomes OK.

In the validation method, AttenzioneDatiMancanti means "this cannot be sent" wherever it appears, and each of those sub-outcomes is added with the true flag. That covers a flusso that mixes email/postal dispatches with SMS, an SMS flusso with no Descrizione, and an SMS text that goes over LIMITE_TESTO_SMS once keywords are substituted. It also covers a sender number with no alias and no leading '+', payment slips on a non-postal dispatch, and PEC recipients when the sender has no valid PEC. All of these become ERRORE. The only AttenzioneControllare is the note about ignored print options. Its own comment says it is only a warning, so it becomes AVVISO and must not start blocking sends. The missing-logo, missing-alias and missing-phone-number outcomes in PreparaInvioEmailPostale and PreparaInvioSms each return straight away, so they are errors as well. Those two methods start from Info, and that becomes OK. Starting them as AVVISO would turn every clean preparation into a warning.

The old code wrote the status list as Invii.eStatoInvio.DaValidare. I switch to the plain eStatoInvio and import Postalizzazione.OggettiPerFlusso. The enum is probably reachable from that namespace now, but I still need to confirm where it lives so that the bare name resolves to the same type. Nothing else about StatiNonDisponibili changes; it still lists only DaValidare.

The delicate spot is the condominium billing path. Today, when SetUserIdUrlAsync returns TipoErroreEnum.TestoNegoziale, the outcome is downgraded so that the IsErrore check after it does not throw. TMaxCommon has no TestoNegoziale. The closest code it offers is Generico, and the downgrade target becomes AVVISO. Generico is much broader than the old code, so I need to look at what SetUserIdUrlAsync actually returns now. If it reports unrelated failures as Generico, this would swallow them instead of throwing. I will check that before I settle on this condition rather than keep it blindly.

There are a few other things to check. AVVISO must not count as an error in IsErrore, because otherwise the downgrade is pointless. Something also has to decide how a parent outcome takes the severity of its sub-outcomes. I expect AggiungiSottoEsito with true to raise the parent to the worst level among them, but I should confirm that in TMaxCommon. The other postalizers and the callers that compare against the old member names will need the same treatment. That should be a search for AttenzioneDatiMancanti, AttenzioneControllare, Info and TestoNegoziale across the project.

The tests should pin down the severity of each branch. A mixed SMS and email flusso gives an ERRORE sub-outcome. An SMS whose text only goes over the limit after a keyword is substituted is reported for that recipient alone. Documents with print options produce an AVVISO and leave the overall result non-failing. Slips on an email dispatch produce an error. A clean PreparaInvioSms or PreparaInvioEmailPostale ends as OK. In the condominium path, a Generico result from SetUserIdUrlAsync does not throw, while any other error code still does.